The current-session log that the diagnostics screen copies to the clipboard and emails is supposed to list events newest first, but its opening entry is not the latest event. Support staff reading it need the most recent activity, such as opening the diagnostics page, at the top.

The session-log reader snapshots `_circularBuffer` into a list and builds the first run with `Skip(BufferSize - (lastWritten + 1))`, then reverses it. That run covers the tail of the buffer, and its length depends on `lastWritten`, but it is not anchored on the newest slot. For example, when `lastWritten` is 0 it takes only the final slot, which is probably the oldest entry and not the newest. The newest item sits at index `lastWritten`, so the first run has to be the slots from 0 up to that index. I'll use `Take(lastWritten + 1)` reversed, which puts the newest entry first. The older slots after it should then follow, and I expect the existing `Except` step to still append them while dropping duplicates and nulls. I still need to check how that second run is ordered.

Adjusting `Skip` arithmetic would also work, but `Take` states the intent directly and needs no extra `BufferSize` term. When `lastWritten` is `BufferSize - 1`, the whole buffer is the first run, and the comment above the code should describe the new order. In the app test, the clipboard assertion currently only checks the "Current session: [" prefix. I'll tighten it to require that the first JSON entry is the navigation to `DiagnosticsPage`, which is the last thing that happens before the copy.